When a record has MAZAD_FLAG set and KAR6 not set, the printed summary shows the wrong TTOTAL_W. It should show the total already worked out for the print summary, divided by 100, so printed totals for these records match what the summary computes.

In this block, `_SummaryforPrint` is filled from `v`. For records where `v.MAZAD_FLAG` is true and `v.KAR6` is false, `TTOTAL_W` is set to `v.TTOTAL_W / 100`. That line reads the raw source value, so it overwrites whatever `_SummaryforPrint.TTOTAL_W` held at that point. The intent is probably to scale the summary's own total, which is likely assigned or adjusted earlier in this method. I still need to confirm where that assignment happens and that it always runs before this condition. Otherwise the division would act on a default value.

The fix is to divide `_SummaryforPrint.TTOTAL_W` itself. This keeps the earlier computation and only changes its scale. The condition stays the same, and records without the flag keep their value. I also need to check the numeric type, because integer division would truncate. A test should use a flagged record whose summary total differs from `v.TTOTAL_W`, and check that the printed value is that summary total divided by 100. A second case should check that records with `KAR6` set stay unchanged.